The trigger change detector fails on reference types. When a state holds a class and nothing has been stored yet, the first check throws instead of reporting that the value differs. It should treat an empty previous value as "not equal" and keep working afterwards. Separately, a texture produced by cutting a region out of another should come back already applied, so callers can use it straight away.

Trigger.State's SetAndCheckChange compares by calling old.Equals(t), then stores t. For value types like the Level struct that is fine, because old starts as a default instance. For a class, old starts as null, so the very first call dereferences null and throws. Using the static Equals(old, t) handles a null on either side and still defers to the instance Equals when both are set. A manual null guard would do the same job, but the static helper is shorter and covers the t == null case too.

To pin this down, the tests need a reference type. I'll add a small Mark class. Its Equals is plain reference comparison, and its GetHashCode always returns 0. With the same instance passed twice, the first call must return false (null versus mark) and must not throw, and the second must return true. The existing Level assertions should still pass, which shows that value-type behaviour is unchanged. In the texture test, I'll also assert that the result of Cut reports applied, so the cut pixels are committed and not left pending. The Cut implementation still needs a look to make sure it applies its result.